The camera-move handler in achievementsikkunaan reads awkwardly. It declares a throwaway int for the target x and builds a new Vector3 field by field from the camera position. It should be cleaned up to match the other camera and position scripts, and the camera should still end up at x = 696.

When the left mouse button is held, the handler stores 696 in a local int, xlambda. It then constructs a fresh Vector3 by copying the main camera's x, y and z one at a time, sets x from xlambda, and assigns the vector back. Vector3 is a value type, so reading transform.position already returns a copy. Rebuilding it component by component, and routing the literal through a temporary, adds nothing. I'll read the position directly, set x to 696, and write it back. This is the same read–modify–write shape I'm applying in resumegame, multiikkunaan, radanvalintaan and the others.

Behaviour must stay identical. Only x changes, to 696, while y and z stay as they were, and hiiri is still set to 9 afterwards. I'll leave the odd hiiri = 5 reset alone, since this is a readability cleanup. The existing comment already notes that reset makes the guard never block. Camera.mainCamera stays as it is too. A check only needs to confirm that after a click the camera sits at x = 696 with y and z unchanged.